Two problems in the add and edit email account dialogs. A password or client secret containing a double quote gets cut off when the "show password" toggle switches the field to plain text, so the user sees, and may save, a wrong value. Also, after a dialog has been opened several times, one click on its OK button runs the confirm logic several times. Toggling visibility should keep any password or secret exactly as typed, and one click on OK should act once, however often the dialog was opened.

All six visibility toggles follow one pattern. The handlers for togglePasswordMode, togglePasswordMode2, togglePasswordMode3, togglePasswordMode4 and the two togglePasswordModeMsGraph variants read the field's current value and replace single quotes with &#39;. Then, if the field is a password input, they build a new text input as an HTML string with the value inside a double-quoted value attribute and insert it with after(). Inside this view's string literal a doubled quote stands for one double quote, so the markup really is value="...". Only the apostrophe is escaped. A double quote in the value ends the attribute early, so everything after it is lost or turned into stray attribute text. That is the truncation users see.

The least invasive fix is to escape the double quote as well, chaining one more replace to &quot; after the existing one in each of the six handlers. I could instead build the input with jQuery and set its value through val(), which avoids escaping entirely. That would change the structure of six near-identical handlers, and the attribute order and flags are set in the literal. Extending the escaping that is already there keeps each handler's shape and is easy to check by eye. The "*****" placeholder comparison runs on the escaped text, but the placeholder has no quotes, so that check works as before.

The repeated OK action comes from the fake OK button wiring. In both the add and the edit dialog setup, a fakeOKbtn is prepended to .ui-dialog-buttonset, the real dialogOK is hidden, and a delegated click handler is bound on document for '.ui-dialog-buttonset #fakeOKbtn'. That code probably runs every time the dialog opens, and a delegated handler on document outlives the dialog. Each open adds one more handler, so one click fires all of them. The handler checks addemailChangeTriggered or editemailChangeTriggered and hides the fake button, so running it more than once does more than repeat harmless work.

Calling off('click', '.ui-dialog-buttonset #fakeOKbtn') on document right before the on() call, with the same selector, removes earlier registrations so exactly one stays. I prefer this to rewriting the binding to attach directly to the new button element, because it keeps the current delegation and changes nothing else in the flow. One side effect: both dialogs use the same selector, so opening the edit dialog drops a handler left by the add dialog, and the other way round. That seems fine as long as only one of these dialogs is open at a time. I still need to confirm that, and that no other code binds a click handler to that exact selector on document, since off() would remove it too. A namespaced event would narrow this, but matching the existing un-namespaced binding is simpler.

No other file should need to change. The values sent to the server come from the re-created input's value, and once the browser parses the markup, &quot; becomes a plain double quote again, so submitted data is unaffected.

Tests should type a password and a client secret that contain a double quote, with and without apostrophes, toggle visibility on and back off, and check that the field holds the exact original string each time, in both forms. For the button, open and close the add dialog several times, click OK once, and check the confirm path runs exactly once. Then repeat with the edit dialog, and with add and edit opened alternately.